If the database cannot be read the first time the SSO library touches the SP keys or the local SP list, the library stays broken until the process restarts. The timed refreshes never recover it. Also, when the VNet key history table is empty, reading the VNet key hands back a freshly made key instead of reporting that none exists. I want startup database failures to heal on the next timed update, and an empty key history to read as "no key". Tests should cover both.

Today `KeyManager.SPKEYS` is set straight from `InitSPKeys()` in its field initializer, and `LocalSPList.SPList` from `GetLocalSPList()`. If either read throws on first use, the type initializer fails. The runtime then refuses the type for the rest of the AppDomain, so `UpdateSPKEYS` and `UpdateLocalSPList` on the timer can never run. `Common.GetDataSet` now reports SQL errors instead of swallowing them, which makes that failure path real. I am moving both into static constructors. Each one catches `DVAPException` and starts from an empty `Hashtable` or `ArrayList`, so the next timed update fills them in. I still need to check that those reads really wrap failures as `DVAPException`. Separately, `ReadVnetKEYfromDB` returns a newly generated key when no history row exists. I am making it return null so callers can tell "nothing stored" from a real key.

A static constructor runs only once per AppDomain, and other tests have probably already loaded both types. So the first-use test has to create its own AppDomain and drive the code through a `MarshalByRefObject` helper. Before creating the helper I rename `SpKeyHistory` and `ServiceProvider` away. At that point `GetSPKEY("SP000001")` should be null and `ValidateLocalSP("SP000001")` false, and touching the types must not throw. Then I rename the tables back, call both update methods with null arguments, and expect both lookups to succeed.

The cleanup has to be solid. It uses `if exists` renames so a failure partway through does not leave the shared test database broken, and it unloads the domain. The empty-history check moves the rows into a scratch table and restores them in a finally block. It asserts that `ReadVnetKEYfromDB` gives null.